In the ad manager's elapsed-time measurement, the local variable holding the fixed reference date is called dateTimeValue1970, but it is built as January 1, 2018. The misleading name invites wrong assumptions about what the computed seconds mean. Rename it so the name matches its actual date.

Inside the timing block, the current code builds a fixed reference date with new System.DateTime(2018, 1, 1, 0, 0, 0, 0). It subtracts that date's ToLocalTime() from nowdateTime to get _timeSpan. The comment below already speaks of "the fixed start built above", counting whole seconds from it. Yet the variable is named dateTimeValue1970, which suggests a Unix-epoch offset. Anyone reading the name would expect epoch seconds, and they would be wrong by decades. I'm renaming it to dateTimeValue2018. I could instead change the constructor to 1970 to fit the name, but that would change the values produced, and any stored or compared timestamps would stop matching. Renaming leaves the numbers exactly as they are.

The variable is local to this block, so only its declaration and its one use in the subtraction need updating. Nothing outside the block refers to it. Since behaviour is unchanged, a test only needs to confirm that one day after January 1, 2018 still yields 86400, as the comment describes.